The integration test fixture writes test settings into the server's config file and only puts the shipped settings back when it is disposed. If the database setup or the server start throws inside the constructor, Dispose never runs. If the test run is killed partway through, Dispose never runs either. In both cases the config file is left holding the test's settings, which spoils later runs and the working copy. The shipped config should be back on disk as soon as the server has started or failed to start.

The fixture constructor saves a modified config to f_config_file, then builds a PGSQLProvider, creates the database, sets the notification parameters, adds jobs and calls Service.StartServer(). The shipped contents, held in f_shipped_config, are written back only in Dispose, after StopServer. Any exception in the database or start steps leaves the constructor without ever restoring the file, because a fixture whose constructor throws is probably never disposed. A process killed mid-suite, such as an aborted run, has the same effect. That is the window I want to close.

The server only needs the file while it reads its settings during startup. After that point the file can be reverted. So I wrap everything from the provider creation through StartServer in a try and restore the shipped text in the finally. This covers a failed start and also shortens the exposure for a killed run to the startup itself. I considered catching the exception in the constructor and calling Dispose, but that would run StopServer and DropDatabase on a half-built state, and it would do nothing for the killed-run case. The restore in Dispose then becomes redundant, so I drop it. That leaves StopServer, DropDatabase and closing Notices there.

One edge: if something before the try throws, for example config.Save itself, the file may be partly written. That stays outside this change. A test should check that after the fixture has been constructed, the config file's contents equal the shipped text. It should also check that a forced failure in StartServer still leaves the shipped text on disk.